Looking up a lighting or mapping theme by name fails or returns the wrong theme when the name contains characters such as &, =, + or spaces. When a saved configuration refers to an around-LED mode, key LED mode or temperature/mouse-change LED theme that isn't already in the matching combo box, the client asks the server for it by file name. With such characters in the name, the request arrives garbled or truncated, so the theme is not fetched. Names should reach the server exactly as the user wrote them, whatever characters they contain.

When a config entry names a theme that is not in the combo box, the code builds a form-encoded body with string.Format. It puts AppData.LoginOpenID, the keyboard's theme_name and the raw value of j["led_mode_name"], j["led_opened_value"] or j["app_temperature_led"] straight into the string. Those values are user-chosen names. An & in one ends the field early and starts a bogus parameter. A + is probably decoded as a space on the server side, and % sequences may be misread. The server then looks up a different name than the one saved, and the ledJson status check fails.

The fix is to pass each name through Uri.EscapeDataString before formatting. I call .ToString() on the JsonObject value first, since it is not a string itself. This fits the same pattern I'm applying at other places that post user-entered names: config upload, lab theme save, macro fetch and macro save. That way the app handles names one consistent way, rather than each call site stripping or rejecting characters. Ruling out special characters in names would break themes users have already saved. I'm leaving openid and the keyboard name alone here, because those come from the app rather than from free text. Whether they can ever hold reserved characters still needs a look.

The server must decode the body as standard form data for this to round-trip. It probably does, but that's worth confirming. A test should send a theme name containing &, =, + and a space through each of the three lookups. It should check that the server receives the exact original string as ledm_filename or led_name, and that names made only of letters and digits are sent unchanged.